When the program runs under Mono, sensors that hook the serial port's data-received callback through the comTTR wrapper never get called, so incoming readings are silently ignored. On .NET the same code works. Sensors on Mono need that callback to fire whenever bytes arrive on an open port, without each sensor changing how it subscribes. Behaviour on .NET must stay as it is.

Right now the DataReceived setter only forwards the handler to serialPort.DataReceived. Mono's SerialPort never raises that event, so a sensor that subscribes this way sees nothing on Mono, even though bytes are sitting in the buffer. Having every sensor poll BytesToRead itself would touch many callers. Keeping the subscription contract and making the wrapper raise the event itself fixes it in one place.

I'll have the setter also collect the handler into a private multicast delegate. On a successful open, I check for Mono with Type.GetType("Mono.Runtime") and check that a handler exists. Only then do I start a background thread that loops while the port is open. Each pass it calls the delegate with serialPort as sender whenever BytesToRead > 0, then sleeps 10 ms. Since the event is never raised on Mono, handlers are not called twice. SerialDataReceivedEventArgs has no public constructor, so I build it once through Activator with non-public binding and SerialData.Chars.

Edge cases: the port can close, or read data, under the loop. So I catch InvalidOperationException and IOException and let the IsOpen check end the loop. If the port is reopened, a new thread replaces the field. The old thread exits because it compares dataReceivedThread to Thread.CurrentThread, so two pollers never run side by side. A handler that doesn't drain the buffer gets called again every pass. That is probably acceptable, but it is worth checking what the sensors do. A test on Mono should confirm that writing bytes to an opened port reaches the handler, that closing the port stops the thread, and that nothing is started on .NET.